The quit-game analytics helper builds its payload in a local variable just called `dictionary`. The name describes the type, not the contents, so it is harder to read. Rename it to say what it holds, the event data sent for the quit-game click. Behaviour must stay exactly the same.

In `trackEvent`, a `Dictionary<string, object>` is filled with `item_id` (the "QUITGAME_CLICK_" prefix plus the selection), `room_id` set to 0 and `level_cd` set to 0. It is then passed to `SolitaireClient.instance.TrackEvent` under "APP_ITEM_CLICKED". The local is named `dictionary`, which only repeats its type. A name like `eventData` says its role: the properties attached to the tracked event. This is a pure readability change, so I only rename the local and leave the keys, values and event name untouched.

The variable is local to this method, so nothing else refers to it and no other code has to change. The things worth pinning down in a test are the same as before. A call with a given selection should still send "APP_ITEM_CLICKED" with `item_id` equal to "QUITGAME_CLICK_" followed by that selection, and with `room_id` and `level_cd` both 0. No new behaviour needs a new test.